Saving a fire-brigade member refuses employees who are actually active, and the convocation screen re-looks-up situations it should keep. Both compare the person's situation against zero-padded codes ("01", "03"), but situation codes are probably stored without padding ("1", "2", "3"). The tests hide this because they seed padded codes as well. Please make the checks work with the real codes and make the tests use realistic data. The pyramid-to-pending-items test should also confirm which origin, plan type and responsible area the new item gets, without its setup creating the pyramid origin itself.

In the brigade cadastro, `CR_fGetUltSitPessoa` gives the person's last situation. If it is not "03", the code recalculates it for the server date, and any result other than "01" blocks the save and shows the "está com afastamento" message. The convocation form does the same "03" check before looking up the situation as of today. The situation codes in use are probably unpadded, so "1" never equals "01" and every active employee is treated as away. The fix is to compare against "1" and "3" in both places. Padding the value that comes back would only hide the mismatch at these call sites.

The tests kept the bug hidden. `MembroIsSavedAndAnAwayEmployeeIsRefused` seeds `mteUltSituacao` and `sitCodSituacao` as '02', and the pyramid test seeds the responsible person's situation as '01'. With the new comparisons those values no longer mean what the tests intend, so I change them to '2' and '1'. The away person then still differs from "1" and is refused, and the responsible person counts as active. `Trim` is kept on both comparisons, so a code stored with trailing spaces still matches.

`Bpc.CodigosCup` currently runs an INSERT IGNORE for origin 1, 'Pirâmide de Segurança', on every run. That plants the very row the pyramid code relies on, so the test cannot tell whether the system provides that origin. I drop it. The pyramid test then checks the item by joining `SAU_CUP_ORIGEM`, `SAU_CUP_TIPOPLANO` and `SAU_CUP_RESP` and comparing their descriptions ("Pirâmide de Segurança", "Corretivo", "Segurança do Trabalho"). This checks meaning instead of a bare `CodOrigem` of 1. Those rows probably come from seeded reference data. That needs a look, because with inner joins a missing row empties the result and the assertion fails. The 1701 codes that `CodigosCup` adds stay as they are.

The tests should show three things. An employee with situation "2" is refused and not written. An active employee with situation "1" is accepted as the responsible person and gets mailed. The pending item carries the pyramid origin, corrective plan type and safety responsible area, found by description. Other places that compare situation codes with zero padding should also be searched for.